Cloning an XLDataValidation leaves the clone and the original sharing one Ranges collection, so adding or removing ranges on either one silently changes the other. A clone should have its own independent set of ranges, starting from the same contents, so the two validations can be edited separately.

Clone currently returns a bare MemberwiseClone, and its own comment says the copy is shallow: the Ranges collection, the Book and both formula objects are shared. Formulas are fine to share, because the setters replace the formula object instead of changing it in place. Ranges is a mutable collection, though, so any Add or Remove through the clone changes the original's ranges, and the reverse. The collection is constructed with its owning validation, so a shared instance also keeps pointing at the original as its owner.

I keep the memberwise copy for the scalar fields and give the clone a fresh XLDataValidationRangeCollection built with the clone as owner. I copy ToughRecalc across and add each XLRange from the original. The ranges themselves are probably value-like enough to share, but that still needs a look. A test should pin down that changing the clone's Ranges leaves the original's count and contents unchanged, and that a fresh clone starts with matching ranges and ToughRecalc.